ReadGAC's local names and constants are misleading. The constant named as if it were a namespace actually holds a full type name. The resolved type is called "implementedType", and the cache flag has an awkward abbreviation. The names should say what each value really is so readers aren't confused. Behaviour must not change.

ReadGAC resolves "Microsoft.Win32.Fusion" with Type.GetType. It takes the public static ReadCache method from that type and invokes it with a null target. The arguments are an ArrayList, null, and the flag 0x2, which the comment says selects the global assembly cache. The constant is called cFusionNamespace, but the string is passed to Type.GetType, so it is a type name, not a namespace. "implementedType" says nothing about which type it is. "assGac" is an unfortunate abbreviation.

I'll rename them to cFusionTypeName, fusionType and asmCacheGac. I'll also update the comment that refers to the variable by name, so it doesn't go stale. This is a pure rename: the string value, binding flags, flag value and argument order all stay identical. The null-type case, where GetMethod would throw, is outside this scope. A test only needs to confirm that ReadGAC still returns the same list as before. The constants are private, so probably nothing outside this class references them, but a quick search is worthwhile.